The view-mode checks across the game disagree about how to name "the player's own tank". This file compares against ViewMode.NORMAL, while others use VIEW_MODES.VIEW_MODE_NORMAL, viewModeMy or classic. These names do not line up with one shared definition of the view modes. The result is confusion about which mode means "own tank", and probably code that does not build. All own-tank gating should refer to one agreed mode, so bird and egg dialogs open and close consistently.

At the moment ShowBirdDialog, HideBirdDialog, ShowEggDialog, ShowSpineEggDialog and HideEggDialog each check Global.currentViewMode against a bare ViewMode.NORMAL. Each one forwards to gameScene.birdDialogScript or gameScene.eggDialogScript only when that check passes. The shared Global class in util defines ViewMode as a nested enum with viewModeUser, viewModeFriend and viewModeScout. It defaults currentViewMode to viewModeUser. Nothing called NORMAL exists there, so this comparison does not match the mode that is actually in use. I'll compare against Global.ViewMode.viewModeUser in all five methods. I'll also reword the comment to say "the own tank view" instead of naming a constant.

I could map NORMAL onto one of the three values or add it to the enum as an alias. That would keep a second name for the same idea, which is the mess I'm trying to clear up. So I'll use the single enum everywhere, and the magic box, feeder, gift and shop checks get the same treatment. The behaviour I want stays the same: in friend or scout view these calls do nothing, including the Hide calls, so a dialog opened in own view and then left open is not closed by them. Any test should pin down that the dialogs respond only under viewModeUser. I still need to search for other leftover old names.